The workstation list stays empty when a project's configuration folder on disk is named in lowercase ("cfg") and not "CFG". On a case-sensitive file system the lookup misses the folder, so no workstations appear. The list should find and show the subfolders of the project's cfg folder.

Today LoadFormObj clears lvWksList and resets mWksName. It then calls Dir on "..\Project\" & tmpProjName & "\CFG\*." with FileAttribute.Directory and loops over the results, skipping "." and "..". Each remaining subfolder becomes a list item. The path spells the folder in uppercase. Where folder names match case-insensitively that makes no difference. Where they match by case, and the folder is actually named "cfg", Dir returns nothing, the loop never runs and the list stays empty.

The simplest fix is to spell the path "\cfg\", and to correct the summary comment to match. I could probe both spellings or list the directory with a case-insensitive match instead. That would add branches for a convention the project probably means to keep lowercase. Other places that build the same "..\Project\<name>\CFG" path probably need the same correction, and I still have to check them. A test should create a project whose config folder is lowercase "cfg" with a few subfolders, call LoadFormObj, and confirm that those subfolders, and not "." or "..", show up in lvWksList.